An expired package can still be opened in the hub by a side route. Clicking an expired package's card shows the "Package expired" overlay and does nothing else, which is correct. But if a user searches for a practical that belongs to an expired package and clicks that search result, the package opens anyway. A search result should behave the same as the card: refuse the expired package with the same overlay. Without that, expiry can be bypassed just by searching. The browsing test should cover this path too, so the gap stays closed.

Right now the package card checks expiry and shows the expired overlay. Practical_PointerPressed, which handles a click on a PracticalSearchResult border, only reads the result from the border's DataContext, then walks up the logical tree to the dashboard and opens the package. It never looks at whether the owning package has expired. The search result only carries a PackageId and a title, so it has no expiry flag of its own to check. I'll fetch the package through PackageRepository.GetPackageById, resolved from App.ServiceProvider. If IsExpired is true, I await ShowExpiredOverlayAsync with PackageViewModel.FromPackage(package) and return. That makes the handler async void, which is acceptable for an event handler. I'd rather reuse the card's overlay path than write a second message, so both routes say exactly "Package expired". The null-conditional comparison lets a missing package fall through to the existing behaviour instead of throwing.

For the test, the seed's "Old Knee" package has no folders, so a search can't find anything in it. I'll give it a Topic folder holding a practical titled "Brace the knee", which expires with the package. In An_expired_package_is_refused_..., after the card refusal I set SearchText on the PackagesGridViewModel to "Brace the". Then I wait for a PracticalSearchResult border to appear, press the one whose PackageTitle is "Old Knee", and assert that the overlay appears with "Package expired" and then hides again.

After that I clear SearchText and wait for the "Heart Valve" card to come back before pressing it. The grid probably swaps between search results and cards, so pressing the card immediately could miss it. The final assertion that only "Heart Valve" was selected also confirms the expired search click never selected anything. I'll rename the test so its name covers both refusal routes.